The conversions from a generic geometry to a multipoint and to a multipolygon always behave one fixed way, but not every caller wants that behaviour. The conversion should let each caller choose explicitly. When the viewer builds a MultiPointLayer or PolygonLayer from a geometry, the viewer should opt out. Displayed layers should not pick up behaviour meant for other callers, and should keep showing their geometry as they do today.

In the layer factory, a switch on GeometryType converts the incoming geometry before it builds the layer. For MultiPoint it calls ToMultiPoint() and then CreateAdjustedMultiPoint with the geometry's SpatRef and IsZAware. For Polygon it calls ToMultiPolygon() and then CreateAdjustedMultiPolygon. Both conversions are being given a boolean option elsewhere in the project. Its exact meaning lives in those helpers and needs a look there. The point is that the option is now set by the caller and is no longer fixed inside the conversion. The adjustment step afterwards already handles spatial reference and Z-awareness. So I want the viewer to pass false and take the plain conversion, and not rely on whatever the default becomes.

I pass the value explicitly rather than leaning on an optional default. That keeps the viewer's intent clear if the default changes later. The other branches, for Point, Polyline and Envelope, use helpers that are not changing, so I leave them alone. Every other caller of ToMultiPoint and ToMultiPolygon in the project probably needs checking so each makes a deliberate choice. A test should build a MultiPointLayer and a PolygonLayer from sample geometries, including Z-aware ones. It should check that the resulting shapes match what the plain conversion gives, with unchanged part and vertex counts.